The development tool that opens a test model still hands its input schema to the tool definition under the old argument name. The definition's schema parameter now has a name that says it takes raw JSON text, so this call no longer builds. It needs to match the other tools without changing the schema it publishes.

This file registers the "Open test model" tool with a named `inputSchema:` argument. That argument carries a concatenated JSON string with one required `path` property. The `ToolDefinition` constructor is getting its parameter renamed to `inputSchemaJson`, probably to make clear that callers pass raw JSON text rather than a parsed schema. Because named arguments bind by name, this call fails to compile until it uses the new name. I could switch to positional arguments, or keep a second constructor that still accepts the old name. I reject both. Positional arguments lose readability in a constructor with this many parameters. A second constructor would leave two names for the same input.

Only the argument name changes. The JSON text, description, title and `ToolAnnotations` values stay exactly as they are. The same rename is needed at every other call site, including the create, save, fingerprint, stage, snapshot and view-frame tools. Any remaining callers still need a check. A test should confirm that the project builds and that tools/list still returns this tool's schema unchanged, with `path` as the only required property.